The owner-only settings (wallet, shop and home prices, and importing a save) already expect a session token, but nothing on the device issues or checks one. An owner should be able to set a 6–12 digit PIN once, unlock the controls with it for a session, lock them again, and change the PIN while unlocked. The PIN itself must never be written to disk. Repeated wrong guesses should make the owner wait longer between tries, and a restart should not reset that wait. Without this, anyone holding the device can change the economy.

The store's `ConfigureAll` takes a token and calls `Owner.Require(token)` twice: once before mutating and once inside the mutation delegate. That means the store wants an owner object that hands out session tokens and can check them. The tests that import a save and reconfigure the wallet expect the same: set up with a PIN, lock, then unlock to get a fresh token. So I am writing the piece that holds the PIN state and the session, and that decides whether a token is still good.

The saved state is a small public class, `OwnerAuthState`. It holds Base64 salt and derived key, the iteration count, the failure count and the time of the last failure. It has public fields so it can be written to owner-pin.xml. Putting the failures and their time in the file means closing the app does not end a wait. The PIN is never stored. The derive function comes in as a delegate, as do the save callback and a millisecond clock. The tests can then use a cheap HMAC and a fake clock, and the real store supplies the slow derive with 600000 rounds. The store's constructor probably needs to pass these in and load the saved file; that still needs a look.

Deriving with that many rounds is slow, so I won't hold the lock while it runs. Setup derives first, then takes the lock and checks again that no key has appeared in the meantime. Unlock is the tricky one. Under the lock it refuses if a wait is still running, and it records the attempt as a failure before deriving. If the derive is cut short, the try still counts. If the derive itself throws, I put the old state back, but only if nobody has replaced the counted state since. After deriving, I take the lock again. A mismatch leaves the failure standing and reports the next wait. If the key changed during the derive, I refuse rather than opening a session on a stale check. On a match I reset the count and open a new random session. `Commit` always saves before it assigns in memory, so a failed write never leaves memory ahead of the file.

The wait schedule is this. The first two wrong tries cost nothing. From the third, the wait is 30 seconds, doubling up to a cap of 900000 ms, which is 15 minutes. The time since the last failure is clamped at zero, so if the clock is set back the wait cannot grow past its step. The messages round up to whole seconds and switch to minutes at 120 seconds. Tokens and keys are compared by looking at every byte, not by stopping at the first difference.

Other edge cases need handling. `ValidPin` accepts only ASCII '0'–'9'. Other Unicode digits and null are rejected before any derive runs. Setup throws if a PIN already exists. `Change` needs a live token, checked before the derive and again under the lock. It writes a fresh salt and key but keeps the current session. `Lock` clears the session, so old tokens stop working.

Tests should pin down the following. Setup returns a token that `Require` accepts. The saved salt and key do not contain the PIN. A second setup fails. After lock and restart, unlock yields a different token, and the old token or null is refused. Three wrong tries bring the "30 seconds" message, even the right PIN is refused during the wait across a restart, and the next step is 60 seconds, which ends exactly at the boundary. A successful unlock clears the failures. Change refuses a forged or locked token and replaces both salt and key. The valid and invalid PIN lengths and characters need their own cases.